The shop's check for whether any upgrade is affordable assumes every upgrade tops out at level 2. If upgrades get more levels, the check misreports what can be bought. It should respect the real number of upgrade levels so the shop indicator stays correct.

The loop over the five upgrades computes the next level _n. It caps it at the current level once Reg.Upgrades[i] reaches 2. It then reads Config.Upgrades[i].price[_n], and it flags a purchase as possible only if the price is nonzero, affordable with Reg.Coins.x, and the level is still below 2. The literal 2 is a hidden max-level assumption. Once the buff upgrades gain more tiers, every upgrade at level 2 or above counts as maxed, and the indicator never lights up for the later tiers.

I'll replace both occurrences with NumBuffUpgrades so the cap lives in one place. Before relying on it, I need to check that this name exists and equals the last valid index of each price array. If it is a count rather than a max index, price[_n] could go out of range. The other places in this class that compare against 2 probably need the same treatment. A test should set a level of 2 with enough coins and a configured next price, and expect true.